The platform tool lets players connect to platforms that are farther away than the current interaction range. Targeting a platform beyond reach should count as an invalid connection target. This range check also has to work in the test scene, not only in gameplay.

In PlatformInteraction.ModeUpdate, targetPlatformIsInvalidConnectionTarget currently only rejects the platform the segment already starts from. Nothing checks distance, so any platform under the cursor can be picked. I want the target rejected when the distance from the interactor's position to the platform's position is greater than currentInteractionRange. That needs a transform to measure from, so PlatformInteraction gets an interactorTransform field. I am also moving the start/end computation into a helper that returns the final positions plus an end identifier, so the click handler can take the end identifier directly instead of building one inline.

SceneBuilder builds the player from code, so it has to set interactorTransform the same way it wires each hologramInstance. Otherwise the distance check probably fails at runtime in built scenes. The camera transform is the right source, since it is where the player looks from. Setting it to the camera transform in SceneBuilder is enough. Tests should check that an out-of-range platform cannot be picked as the start and that an in-range one can. Separately, I still need to check whether dropping the old self-connection check lets a segment connect a platform to itself.